When the tests run the program under Mono, its user settings are read from and written to the test host's own user config files. A test that saves settings leaves them behind for later tests and later runs. Each test process should start from, and write to, user settings of its own.

ProgramSettingsFiles reaches into Mono's settings provider by reflection. It calls CreateExeMap, takes exeMapCurrent and points only ExeConfigFilename at ZalvoNia2.exe.config in BinDir. The local and roaming user config paths keep what Mono derived from the entry assembly, which is the test host. Whatever user-scope settings the program saves in one test therefore land in files shared with every other run of that host. The Prop1 test in ItemJobTests now saves and reopens N37TS before clicking a column header, so the second opening reads back what the first one wrote. State left over from an earlier run would make that test depend on history.

I won't clean up the host's files afterwards, because that still reads stale data and touches files that are not the tests'. Instead I'll keep a module-level ReadOnly directory from NewTempDir, which I'll probably reuse as the existing temp-dir helper. I'll point LocalUserConfigFilename and RoamingUserConfigFilename at user.config under separate "local" and "roaming" subdirectories, since both files share that name. Directory.CreateDirectory succeeds when the folder already exists, so calling the function repeatedly is fine. The field is initialised once per process, so tests within one process still share settings, as the save-and-reopen flow needs. A test should check that both user paths lie under the new directory and that a fresh process starts with default settings.